During play (the "Story" mode), the back key should work as a pause toggle every time it is pressed: one press opens the pause screen, the next closes it, and this repeats for as long as the player keeps pressing. It must never open the exit panel, and it must do nothing while a rewind is running. Today this repeated toggling is not reliable, so the pause screen can stop responding to the back key after its first use.

The current test puts the game into play by writing to GameStateManager directly, setting gameState to 2 and flipping IsRewind by hand. It then checks a single open of the pause screen. That skips the real route into the game, and one press cannot show whether the key keeps working after the pause has been closed, which is exactly where the toggling breaks. The test also adds a type 3 UserInputBackkey object only to assert that it is ignored. That check has nothing to do with play, so I'm dropping it to keep this test focused on the menu-to-play flow.

My fix is in the back-key handling in the other files: the pause open and the type 0 close must leave the state so that the next press is handled again. The test should enter play the way a player does: reset the option screen with op.SetClickNo(), then call MainButtonManager.Instance.Start_Button(). It then runs open and close twice. Each open must show the pause and leave Exit hidden, and each close must hide the pause. A second round is what catches a key that only works once. For the rewind case, I start a real rewind through RewindManager.Ins.Rewind() and check that the back key then leaves the pause closed. Finally the test asserts that EngineHost.errors is empty.